Two upgrade behaviours in the progress flow have no regression coverage. First, if a grade upgrade (for example the Computer moving to computer_2) finishes while the player has another window such as the Wardrobe open, the upgrade popup must not appear over that window. It should appear once the player closes it, and the new item should then go into its slot without errors. Second, the grade browser should only let the player page through grades up to one above the one they own. Both need tests that pin them down.

The existing progress tests drive the game through `Game.Run` commands and check UI text and state. Nothing yet covers an upgrade that completes while the player is elsewhere, or limits how far the grade carousel goes. So I am adding two tests and no production code. If either fails, that points to the code to look at next.

For the deferred popup, I buy the computer_2 upgrade with soft currency on the ImprovePanel, close the window and open the Wardrobe. Then I wait 11 and assert two things: `State.UpgradeParams.AvailableItemsContains("computer_2")` is true, and `PlayRoomUpgradeUi(Clone)` is absent. That separates "the upgrade finished" from "the popup showed". After closing the CustomizationWindow, the popup's DescriptionText should read computer_2. After a further wait of 2.1, the Computer slot should hold `computer_2(Clone)`. I check that no error contains "Exception" rather than requiring the error list to be empty. That is looser than the earlier test's `Assert.Empty` and probably tolerates unrelated log noise while still catching a broken hand-off.

For the visible range, starting from the owned grade, Next shows computer_2 and Next again wraps to computer_1. So only the owned grade and the next one appear, and Previous returns to computer_2. After a hard-currency upgrade and a 2.1 wait, Next reaches computer_3. I also check that the Lock text reads "2", which is probably the requirement shown on the locked next grade. This pins both the wrap-around and the range moving forward as the owned grade rises.